The Gann line study reads badly. Its calls into the shared line-study base, such as setting the study type, reaching the parent canvas, flagging the study as created, talking to the owning chart and checking selection, all go through members with opaque names that say nothing about their purpose. That makes the drawing, removal and selection code hard to follow and easy to get wrong. I want this class to use clear, descriptive names for those base members, matching the Gann box and wave line studies that are being tidied the same way. Drawing behaviour must not change.

The Gann line study gets everything from its base. In the constructor it sets the study type to GannLine. On first draw it builds one Line per ratio plus a helper line and adds them all to the parent canvas. It then builds a ContextLine, marks the study as created, and raises a LineStudyCreatedEventArgs on the chart. Later draws use the canvas's ActualWidth and ActualHeight to stretch the fan lines to the panel edge. RemoveLineStudy takes the same visuals off the canvas again, and the interface properties Parent, IsSelected and Chart expose canvas, selection state and chart. All of this goes through JtxU5ycfcv, dxgUDPWMJI(), T4iUCYorqc, WlKUOMecyD and AsRUw5DaPn. From those names you cannot tell which one is the canvas and which is the chart.

The fix is a straight rename to what each member actually is. JtxU5ycfcv becomes StudyType and dxgUDPWMJI() becomes GetParentCanvas(). T4iUCYorqc becomes LineStudyCreated, WlKUOMecyD becomes _chartX, and AsRUw5DaPn becomes Selected. I could wrap the old members in new local helpers inside this class. That would leave two names for the same thing, and the sibling studies would still use the old ones. The Gann box and wave line classes are switching to exactly these names at the same time, so doing the rename at the base keeps every study consistent.

Because the names live on the shared base, every subclass that touches them has to move together. Otherwise the build breaks. The Gann box and wave line files are already part of the same sweep. I still need to search the rest of the project for any remaining uses of the old identifiers, including other line studies and the chart class itself, and update them too.

I am deliberately leaving some things alone. PaVGWh2SO1GgdYt6tv.VXF2jI3gq6DkFUqkvV.OTJCwEU5LK is used for the z-index. MbPGyD274o is the chart method that raises the created event, and mvNUFVupHa, Ecxn15g7C0 and d8YnU5m4Yf appear in the wave line. Their meaning is still unclear to me, so renaming them now would be a guess. They can be handled separately once someone confirms what they do.

Nothing in the logic moves. That covers the ratios array, which mixes float and double literals on purpose and so stays a double array. It also covers the zero-rect branch that draws the fan lines vertically to either 0 or the canvas height depending on the sign of height, and the scaling of v1 from the canvas width minus rectEx.Left. The edge cases stay as they are, among them the guard that treats a zero rectEx.Width as 1 when computing v1. The one thing to watch is that the base's canvas accessor returns the same canvas on every call. Creation and removal each call it repeatedly, and a mismatch would leave lines orphaned on the panel. Since this is only a rename of the existing accessor, that behaviour should carry over unchanged.

There is no new behaviour to test, so the check is a clean compile plus a smoke test. Creating a GannLine study should add one line per ratio plus the helper line to the parent canvas and raise LineStudyCreated once on the chart. Parent should return that canvas, Chart the owning chart, and IsSelected should follow selection. RemoveLineStudy should take every one of those visuals off the canvas again, so the panel's child count goes back to what it was.